The gateway search leaks sockets and web clients. If the search is stopped before the listener's UDP client is bound, that client stays open. A missing network breaks the search send with an unhandled socket error. Every run should release what it opens and survive having no network.

The listener thread creates its UdpClient on the shared port and configures it, with no check on whether the search was stopped meanwhile. A stop that lands before the client exists probably finds nothing to close, so the fresh client keeps the port bound. The sender's finally calls socket.Disconnect(false), which suits connected sockets and likely throws here, so the socket is never released. Only the exit case is caught, so a SocketException from sending with no network escapes. In the check request, the WebClient is never disposed.

Right after binding, I compare m_listenerThread with the current thread and return if they differ, so the existing finally closes the client. I prefer this to a lock around creation and stop because the thread field already marks ownership. A SocketException gets a warning and ends only the sending; the listener keeps going. Close replaces Disconnect. The WebClient is disposed first thing in its completion handler, on both error and success paths. Tests should cover a stop before binding (the port comes free), a send with no network (a warning, no crash) and repeated checks.